The config form crashes while loading when the second controller device (the Banbury mixer, 密炼机) is not found. The form should still open and show the other IO configuration grids, leaving the mixer grid empty. Installations without that controller should be able to use the form normally.

When the second device is missing, the form takes tabPage5 out of tabControl1 by setting its Parent to null, and fpLoad2 and fpWrite2 stay null. The comment there claims the page's grid is still bound. However, the binding code further down reads ds2.listGroups to find the "IOConfig_BanburyFactory" group and fill dgvAC. Probably ds2 is null in exactly this case, so that access throws and the rest of the grid setup never runs.

I'll wrap the mixer block, from building listC through binding dgvAC, in a check that ds2 is not null. dgvAC is then left unbound, which is harmless because its page is hidden. I'll also reword the comment so it says the grid is bound only when the device is found. Some blocks for other grids, such as the high/low carbon mixer, come after it and must still run. It's worth checking whether those blocks use other sources that can be null in the same way. A test should open the form with no second device and confirm that dgvConfig and the later grids are populated.